In the transaction editor, the location button (btnSave) does nothing when clicked outside move mode. Users cannot bring up the location choice to pick a stock location there. Clicking it should open the location panel, and confirming a location should close it again.

Right now btnSave has its layout properties set but no Click handler is wired up, so clicking it has no effect. The location panel, panLocate, is apparently only reachable through move mode. BtnFromClick and BtnToClick already exist and probably hide the panel once a location is chosen. What is missing is the opener. I will add a handler that puts panLocate at radAdd.Left, makes it visible, brings it to the front and disables btnOK, so the transaction cannot be confirmed while a location is still being picked. I wire it in the designer section next to the other btnSave settings rather than reusing the move-mode path, because this entry point is meant to work outside move mode. I still need to confirm that BtnFromClick and BtnToClick re-enable btnOK.

The stock test should click btnSave and assert that panLocate is visible. It should then pick the Yard location in cmbFrom and call BtnFromClick before it sets the mode and values. That pins down both the opening and the accepting steps.